The static registry of open conversations is not thread-safe. When connections are registered, disconnected or sent to from several threads at once, a caller can look up a key that is being removed, or two registrations can compete for the same tick-based key. The result is sporadic exceptions or lost conversations. Registration, disconnect and send should each behave consistently under concurrent use.

Right now `_conversationsMutex` guards only the `Add` in `RegisterConversation` and the `Remove` in `Disconnect`. The uniqueness loop that bumps `result` past existing keys runs outside the lock, so two threads starting from the same `DateTime.Now.Ticks` can both settle on the same free key, and one `Add` then throws. `Disconnect` calls `ContainsKey` and then the indexer without the lock, so another disconnect can remove the entry between those two calls. `Send` has the same check-then-index race. The fix is to move the probe loop inside the lock and to do each lookup as one `TryGetValue` under the lock.

In `Disconnect` I keep `DoDisconnect` and `Remove` inside the lock, so two callers with the same key cannot both tear the conversation down. For `Send` I only fetch the reference under the lock and call `DoSend` outside it, so a slow send does not block every other conversation. The cost is that a send can overlap a concurrent disconnect, and `DoSend` then has to cope with that. `IsDataAvailable` still reads without the lock and probably needs the same treatment. A test should hammer register, send and disconnect in parallel and expect no exceptions and distinct keys.